The "Module not purchased" checks are spread over several test classes, each with its own theory or fact and its own assertions. The sport, task-management and visitor pages only check the address and the refusal text, while the export pages also check that no data shows. I want a single place that lists every licensed page and holds all of them to the same stricter standard.

Right now this file has `LicensedModulePageRefusesWithoutTheModule`. It logs in as admin, opens each sport, task-management, visitor, return-card, temperature and telework page, and asserts only two things: the address stays at "/" plus the url, and the html contains "Module not purchased". Other files repeat the idea with different checks. `ExportPageRefusesWithoutTheModule` looks for "title: 'Module not purchased'" and asserts that "No data to display" does not appear after the refusal. The payroll-export theory and the single facts for TaskManagementMovements and ProofOfLifeDashboard do the same kind of check again. So a page in one list is held to a weaker standard than a page in another, and adding a new licensed page means first choosing which copy to extend.

I'm moving these into one theory in the other test class. Its comment covers sport, task management, visitors, temperature, telework, proof of life, scales, sequences, AI schedules, and the exports and imports, and it checks that each page refuses and shows no data. Because of that, I delete this theory here. The separate tests go too: the export ones, the payroll ones, the TaskManagementMovements fact and the ProofOfLifeDashboard fact. The tests that exercise the logic behind the module check stay, for example `SportClassIsSavedListedUpdatedAndDeleted`. I still need to confirm that every url from the old lists appears in the combined theory, including the ones written only as a bare name in the payroll list, which get the ImportExport path prefix. I also need to confirm that pages which used to have only the weaker check actually pass the "no data" assertion.